When the game is paused, a cupcake sitting in the showcase can still be dragged onto an order and served. On resume, the slots need to behave again as they do in normal play. Separately, an order taken from a showcase slot loses its cupcake once that slot is cleared. Both lead to wrong play results.

Today `ShowCaseManager.setActivated` only toggles each showcase slot and never touches the cupcake inside it. So pausing, which deactivates the crafting cake and cancels any drag in progress, leaves showcase cakes draggable. To fix that, the pause and resume paths in GameUI should call this method with false and true. Just passing `active` through would be wrong on resume: a filled slot would accept drops and an empty cupcake would be draggable. So I switch on the slot only when its cupcake is empty, and switch on the cupcake only when it is filled. That matches the state drop mode leaves behind.

`getRandomSlot` currently returns the cupcake's own `types` list. An order built from it shares that list, so clearing the slot probably empties the order too. Returning a copy fixes this. Tests should check that a showcase cake is not served while paused but is served after resume, and that an order keeps two types after `clearSlot(0)`.